After a user sorts the parts grid by clicking a column header, picking a row and pressing Connect (or reading the selected part's COM port, part number, description, serial number, source address or MFF flag) returns the details of a different part. The selection lookups assume the row order on screen matches the order parts were found. Selection must keep mapping to the right part whatever the sort order is. Separately, when no serial ports exist, pressing Refresh leaves the app stuck in a scanning state with the Refresh button disabled. It should finish at once and become usable again.

Right now every selection property, whether ComPort, PartNumber, Description, SerialNumber, MffOne or SourceAddress, checks that exactly one row is selected. It then uses dgvParts.SelectedRows[0].Index to index product_list. The comment there warns that grid rows and list entries have to be added and cleared together, and that keeps the two aligned only as long as the grid is never reordered. The DataGridView lets users sort by clicking a header. When they do, row indexes shift but product_list does not, so the lookup lands on the wrong part. Connect could then open the wrong COM port, which is the real harm here.

I could try turning sorting off on each column, but sorting is useful to users. Rebuilding product_list in the sorted order would be fragile. The simplest thing that survives a sort is for each row to carry its own list index. In AddPart I set row.Tag to product_list.Count before the row goes into the grid. That works only if the matching product is appended right after, or at least the row is tagged with the position its product ends up at, and I need to confirm that order in AddPart. The six getters then read the index from (int)Tag instead of from Index. ClearPartList already clears both together, so tags never outlive their list entries. Every row is created through AddPart, so the cast should never see a null Tag, but that is worth checking. I also update the comment so it describes the Tag link.

For the refresh problem, RefreshScan sets scanning to true and starts scan_port_idx at port_count - 1. When port_count is zero, nothing ever moves the scan forward, so scanning never clears and the Refresh button stays disabled. Probably NextPort or the per-port completion is what normally turns it back on. I set scanning to port_count > 0. After the part list is cleared, if nothing is scanning, I invoke RefreshButton with true on the UI thread. The clear still happens in both cases, so stale rows vanish even with no ports present.

Tests should add three or more parts, sort the grid by a column, select a row, and check that each property returns that row's part and not the part at its display position. They should also cover a refresh after a sort. A second test should run RefreshScan with zero ports and confirm that scanning ends up false, the list is empty, and Refresh is enabled again.